StringWriterWithEncoding ignores the StringBuilder and IFormatProvider passed to its constructors. Text never reaches the caller's builder, and formatting always uses the current culture. These constructors should behave like the matching StringWriter constructors, with only the reported encoding being different.

Today the three overloads that take a formatProvider, a StringBuilder, or both only store _encoding. They never chain to a base constructor, so the base StringWriter falls back to its parameterless form. That form has a fresh internal builder and the current culture. The doc comments on two of them even describe this. So a caller who hands in sb and reads it back afterwards finds it empty. Numbers and dates are also formatted in the wrong culture when an invariant provider was intended. The fix is to chain each overload to the StringWriter constructor with the same extra parameters: base(formatProvider), base(sb), and base(sb, formatProvider). I also drop the comments that describe the old behavior, since they would no longer be true.

Tests should check three things. Writing through the sb overloads appends to the caller's builder, and ToString matches it. Writing a decimal with an invariant or a comma-decimal provider formats under that provider and not the thread culture. Encoding still returns the value that was passed in. A null sb probably now throws the way StringWriter does, and that is worth confirming.